The context app factory has a misspelled dependency name: the node UDI resolver field and constructor parameter are spelled "Resovler". It is a small thing, but it makes the code harder to search and read, and it belongs with a wider cleanup of typos and unclear local names across the web project. The behaviour must not change.

TalbezoContextAppFactory takes an ITalbezoNodeUdiResolver through its constructor. It stores it in _nodeUdiResovler and later calls Resolve(umbracoEntity) on it to fill NodeUdi on the view model. The misspelling appears in the field, the constructor parameter, and the assignment. The use site when the view model is built also refers to the field, so it needs renaming too. The field is private and the factory class is internal. The parameter name could only matter to named-argument callers, and DI resolves by type, so renaming is probably safe. Still, I'll check that nothing builds this factory with a named argument.

I'm renaming, not adding a corrected alias, because a half-renamed field would keep the confusion alive. The same sweep covers other files. It fixes "postiionIndex" in the helpers, replaces vague names like input2, ctx2 and guid1 with descriptive ones, and swaps a literal "-1" for Constants.System.RootString. This particular file needs no new test. The existing build and any factory tests should pass unchanged, and NodeUdi should come out the same as before.